The progression bar misbehaves during smooth updates. Instead of continuing from its current fill, it jumps to a much smaller value. When the bar fills and rolls over to the next level, the level label also drops the "/MAX_LEVELS" suffix it normally shows. Both should stay consistent.

In the smooth-update setup, smoothEndValue is computed as (smoothStartValue + value)/100. smoothStartValue is already a 0..1 fill, while value is the step fraction scaled to 0..100, so the start fill is wrongly shrunk by a factor of 100. Starting from a fill of 0.25 with one step into a two-step level gives 50.25/100, not 0.75. The fix is to divide only the step value: smoothStartValue + value/100. I'll also update the comment so it matches. There is a second problem. When fillAmount reaches exactly 1, the bar resets to 0 and the label becomes just (nextLvl + 1). Elsewhere the label is always written as level + "/" + MAX_LEVELS, so I'll use that same format in the rollover branch.

Tests should pin down that a 0.25 fill advanced by one step settles near 0.5. They should also check that after a level completes, the label reads "2/50". The test setup changes alongside this to track the banner tween's position.